The event remove accessors on the Session event wrapper test for a matching sink with a redundant "== true" comparison on an expression that is already a boolean. This appears in the StateChanged, StatusChanged, ErrorPOP3, Closed and Connected accessors. The extra parentheses and comparison make the conditions harder to read. They also trip style analyzers that flag comparing a bool to true. The wanted outcome is simpler conditions that read cleanly. Unsubscribing must behave exactly as before: same matching, first match only, same unadvise of the saved cookie.

Each remove accessor walks m_aEventSinkHelpers with a do loop and casts each entry to __Session_SinkHelper. It checks whether that sink's delegate field for the event is non-null and Equals the handler being removed. If it is, it calls RemoveAt on that index and then Unadvise on the connection point with the sink's m_dwCookie. Today the check is wrapped as ((A && B) == true), with an extra layer of parentheses around it. The same shape repeats in all five accessors: m_StateChangedDelegate, m_StatusChangedDelegate, m_ErrorPOP3Delegate, m_ClosedDelegate and m_ConnectedDelegate.

The "== true" adds nothing. A && B is already a non-nullable bool, because the null test is a bool and Delegate.Equals returns bool. Comparing it to true gives back the same value. So the only problem is readability and analyzer noise. No behaviour is wrong here. I'll reduce each condition to the short-circuit conjunction itself and keep one set of outer parentheses so the if syntax stays intact.

I could go further. I could write the checks as value.Equals(tmpSink.m_X) or use pattern matching, or pull the five near-identical loops into one generic helper. I won't. Flipping the receiver of Equals changes which object's Equals runs and how a null value is handled. A helper would restructure code that now works and widen the review. Dropping the comparison alone keeps the evaluation order and the short-circuit null guard exactly as they are. The diff stays trivially checkable.

The edge cases to keep are the ones the existing comment describes. Sinks are matched by delegate equality, and only the first matching sink is removed, so a handler added twice needs two removes. If nothing matches, the call changes nothing. None of that depends on the "== true", so all of it carries over. A null delegate field still short-circuits before Equals is called. The comment stays as it is because it is still accurate. Nothing outside these accessors should need to change, though the add accessors and the sink helper probably deserve a quick look for the same pattern.

A test should pin the remove behaviour, not the syntax. For at least one event, and ideally each of the five, it should check the following. Adding then removing a handler leaves no sink and unadvises the cookie. Adding the same handler twice and removing once leaves one sink. Removing a handler that was never added leaves the list and connection point untouched. Removing when some sinks carry null delegates for that event does not throw. These checks would show the simplified conditions are equivalent.